The generated hook wrappers for the PlayMaker uGui actions wrap every argument to HookEndpointManager in an explicit cast, once to MethodBase and once to Delegate. This holds for both the On and IL events of uGuiScrollbarSetSize, uGuiScrollbarSetNumberOfSteps, uGuiSetColorBlock and related actions. The casts are redundant: they repeat conversions the compiler already does. They make already very long lines harder to read and review, and they add noise whenever the generated files are compared. The accessors should read cleanly and keep exactly the same behaviour for anyone subscribing to or unsubscribing from these hooks.

Every event accessor in this file has the same shape. The add side calls HookEndpointManager.Add with a type argument. The remove side calls HookEndpointManager.Remove with the same type argument. Both pass two values. The first is the result of a reflection lookup, wrapped in a cast to System.Reflection.MethodBase. The second is the incoming value, wrapped in a cast to Delegate. The lookup searches public and non-public instance members with an empty Type array. For Reset, OnEnter, OnUpdate, DoSetValue and OnExit it is a GetMethod call. For ctor it is a GetConstructor call. The result is not cached, so it runs again on every add and remove.

Neither cast does any work. GetMethod returns a MethodInfo and GetConstructor returns a ConstructorInfo, and both already derive from MethodBase. The value in an event accessor is typed as the event's own delegate type, such as hook_OnEnter or hook_ctor, or as ILContext.Manipulator in the IL file, so it converts implicitly to Delegate. That is presumably what the second parameter of Add, Remove, Modify and Unmodify expects. Both casts are therefore upcasts the compiler would insert anyway. Spelling them out only lengthens lines that are already hard to scan.

I am removing the casts rather than shortening the fully qualified names or pulling the lookup into a shared helper. That other route would change the structure of every accessor and could change when the lookup runs. Dropping the casts keeps everything else in each line as it is: the binding flags, the empty Type array, the generic type argument, and the lookup on every call. The same edit goes into the IL counterparts that call Modify and Unmodify. It also goes into the uGuiScrollbarSetNumberOfSteps file and the uGuiSetColorBlock file, where the cast is written as global::System.Delegate, and into the remaining generated files, so they all stay uniform.

The one real risk is overload resolution. With the explicit casts, the call bound to an overload taking MethodBase and Delegate. If HookEndpointManager also has an overload taking MethodInfo, or one typed on the generic parameter, removing the casts could make the compiler pick a more specific overload. Behaviour would then shift quietly. I need to check the declared overloads of Add, Remove, Modify and Unmodify before relying on this. My expectation is that there is one signature per method and the binding does not change. The null case is unaffected. If a target is renamed, made static or given parameters, the lookup still yields null, and that null is passed on exactly as before, because a cast to a base type never turned null into anything else.

Remove still receives the same delegate instance the caller passed to the event. Reference identity is what makes unsubscription work, and an upcast never created a new object, so nothing changes there. The ctor event uses GetConstructor with the same flags and empty array as before, so it still targets the parameterless instance constructor.

A test should confirm the files build and still bind the right members. It should subscribe a hook to OnEnter and to ctor, check that the hook runs when a uGuiScrollbarSetSize is constructed and entered, then unsubscribe with the same delegate and check that the hook stops running. An IL manipulator added through the IL events should likewise be applied and then cleanly reverted. Checking that the generated text no longer contains the two casts would keep later regeneration from reintroducing them.